Several test classes each carry their own private copy of the same reflection helpers: one reads a form's or dialog's private field, another fires a private Click handler. One of the copies is even named differently. The duplicates should go, so every test reaches private fields and handlers the same way.

Right now BootloaderJobTests has its own private static Field<T> and Click helpers. Both use the class's Private binding flags: Field reads a non-public instance field, and Click invokes a handler with the owner and EventArgs.Empty. SettingsJobTests defines an identical Field<T>. The export tests have Field<T> too, plus a Press helper that does what Click does but only accepts an ExportDialog. MainFormHarness.Get<T> repeats the field lookup against MainForm.

I'll put public static Field<T> and Click on MainFormHarness and have Get<T> delegate to Field<T>. Each test file then pulls them in with using static, so call sites stay unqualified. Press calls become Click. Click takes object rather than a concrete type, so it works on forms and dialogs alike.

Before deleting the local copies in BootloaderJobTests, I need to check that the Private constant is still used elsewhere in that class. There is no new behaviour to test. The existing tests should still pass once they resolve the shared helpers, and nothing should be left ambiguous between a local helper and the imported one.